In TankDetect, the two local tag arrays that fill SelfSet, EnemySet and TagNum are named st1 and st2. The names say nothing about which array holds the self side and which holds the enemy side, so anyone editing the tag lists can easily put a tag in the wrong one. Give them names that describe what they hold, with no change in behaviour.

Right now the setup code declares two string arrays, st1 and st2. st1 holds the self-side tags: SelfCar, SelfTank, SelfPlane, SelfMine, MineMountain, Supplieses, MainBase and NormalBase. st2 holds the enemy-side tags: EnemyCar, EnemyTank, EnemyPlane, EnemyBoss and UFO. Each loop adds a tag to SelfSet or EnemySet and puts its index i into the TagNum Hashtable. The comments already carry two constraints. Self and enemy tag names must stay distinct, or Hashtable.Add throws on the duplicate key. Enemy indices must stay below the column count of 5. With names like st1 and st2, a reader has to look at the array contents to tell which list is which, and that makes both constraints easier to break when tags are added.

I'm renaming the arrays to self_tags and enemy_tags and updating every use in both loops. The contents, loop bounds and insertion order stay exactly the same, so TagNum ends up with the same key-to-index mapping as before. The arrays are locals, so nothing outside this method refers to them. A test could check that every tag maps to the same TagNum value before and after the rename, but the compiler already catches any use I miss.